The network data service hardcodes two values inline: the backend error code string that marks a 401 as a specific "-4" failure, and the long millisecond timeout used when loading the server database. Other code probably depends on the same values, so copies could drift apart unnoticed. Both places should use the project's shared definitions, with no change in behaviour.

Today, on a 401, `NetworkDataService` parses `response.Content` as `AuthResponse`. It sets `result.ErrorCode = -4` only when `BackendErrorCode` equals the literal "license_exceeded". Every other 401 leaves the result at 0. Separately, the request that fetches `ServerData` builds its client with `GetClient(new Uri(serverUrl!), 3600000)`. Both literals are magic values with no name. If the backend renames the code, or the database-load timeout is tuned elsewhere, this file would silently go out of sync. Adding local constants to this class would only move the duplication. The shared constants class in the infrastructure helpers namespace is the better home, so this file just needs that `using` and references to the named values.

Before swapping anything in, I need to confirm that the existing constants hold exactly "license_exceeded" and 3600000. Otherwise this harmless rename quietly changes the comparison or the timeout. I also want to check that `BaseConstants` resolves without ambiguity once the new namespace is imported, since the `Core.Helpers` namespace is already in scope. Tests should pin down three things. A 401 whose body carries that backend code still yields -4. A 401 with another code or an empty body still yields 0. The database-loading client is still created with the one-hour timeout.